The helper that syncs a profile's timetable checkbox with its schedule button is named `timetable_ChechedChanged`. The name is misspelled. It should read `timetable_CheckedChanged`, like the usual CheckedChanged naming, so it is easier to find and fits the rest of the GALRALIN code. Its behaviour must not change.

The private unsafe helper takes a CheckBox, a profile pointer and a Button. It is declared in another file of the same class in the GALRALIN namespace, and it branches on `timetable.Checked`. In this file it is called in two places. One is the profile-loading code, which sets `timetableBoxes[n].Checked` from `p->logTimeEnabled` and then calls it. The other is `timetableBox_CheckedChanged`, which passes `Module1.getProfile(n + 1)` and then calls `checkForChanges()`. Every call site spells it "Cheched". The compiler does not complain, so the typo has survived.

I want a plain rename of the declaration and all callers together, not a wrapper or alias. An alias would keep the bad spelling around. The class is partial, so the declaration and these callers probably have to change in one step, or the build breaks. Before finishing, I'll still search the whole project for any other reference to the old name. There is no behaviour to test. A clean compile with no leftover uses of the old name is what confirms the rename.